The send start marker is unreliable in the QQ list. If the start entry itself is removed, the marker moves back one row instead of landing on the entry that follows. The list does not redraw the marker after a run moves it. "Go to start" does nothing.

The removal loop counts every removed index with ni <= DataObj.Now, so removing the start entry itself also counts toward nod. That pushes Now back by one, onto the entry before the removed one. What is wanted is for Now to stay on whatever slides into the removed slot, which is the entry after it. So only indices strictly less than Now should count. The existing comment example still holds: Now 5 with removals 2 and 7 gives nod 1 and Now 4. I'll update the comment to cover the start-entry case.

The run loop advances the start marker, but lv_QQ is probably drawn owner-style from DataObj.Now, so the old marker stays on screen until something repaints. A single lv_QQ.Refresh() after the run is simpler than invalidating individual rows.

tsm_GotoStart_Click is empty. It should call EnsureVisible on Now, guarded by Now < QQList.Count, because Now can equal the count when the run has finished or the list is empty.

Tests should cover: removing the start entry, removing entries before and after it, and Go to start with Now at the end of the list.